The report writers need a record list's columns and cell texts in the same form the list grid shows them: the [ColumnInfo] properties of the row type, in ColumnNumber order, with each record's values turned to text. Today that logic lives only inside the grid form and is bound to the DataGridView control, so a writer cannot get column headers or cell strings without building the control. A control-free way to get the columns and per-record text is wanted, with null values coming out as empty strings.

Right now the method that rebuilds the grid clears the columns, returns when typeOfItems is null, and otherwise reflects over the public instance properties of the type. It gathers the ones that carry a visible ColumnInfo into a list of ColumnInfo/PropertyInfo pairs, insertion-sorts them by ColumnNumber, calls AddColumn for each and then FillRows. The choosing and ordering of columns is what a report needs, but it is mixed in with building the control, so nothing outside the form can reuse it.

I am moving the collect-and-sort step into a private static GetColumns(Type) that returns the ordered pairs. The grid method then just loops over that result for AddColumn, so its behaviour stays as it is. Next to it I am adding a nested public Report class. Initialize(rowType, list) stores the list and splits the pairs into a public ColumnInfoList and a private property list. GetObjectData(obj) reads each property through reflection and returns one string per column. A null record or a null value gives string.Empty, so a writer never has to check for nulls. Because Report is nested in the form, it can call the private GetColumns without widening its visibility, and the grid and the report cannot drift apart in which columns they show or in what order. The other choice would be a separate helper outside the form, but that means making the ordering logic public for no real gain.

Initialize does not guard against a null rowType, unlike the grid path, so callers must pass a type. The report writers that consume Report still need to be wired up and are probably in other files. A test should check that ColumnInfoList follows ColumnNumber order, that non-visible properties are left out, and that GetObjectData gives strings in that same order, with empty strings for null values and for a null record.